A date iProperty that holds no date (stored as 01.01.1601) should show in the grid as an unchecked date picker. Today choosing a date in that picker is lost and never reaches the model. Picking a date there should write it to the property like any other edit.

In the date input control, the picker is built inside a try block. When the expression parses to the 1601 marker, setting dtp.Value to it probably throws, because that date is below the picker's MinDate. The catch swallows the exception, so the lines after it never run: the ValueChanged handler is not attached and Tag is not set. The picker shows, but it is left checked and inert, so a date chosen there never reaches the property.

I will set Value only when the parsed date is at or above MinDate. The unchecked state still marks "no date". I will also move the handler hookup and Tag assignment after the try/catch, guarded by dtp != null, so any picker that was built reports edits. That is better than only guarding the assignment, since it also covers other read failures. The test opens a part with Termin set to 1601-01-01 and a DateProperty config row. It asserts that the picker is unchecked, then sets a 2026 date and checks that the user-defined property now holds it.